The heat-unit ordering helper `GetLanvatixHeatSorting` collects its result in a local variable named `retunr`, which is a misspelling of "return". The name is also uninformative about what the list holds. That makes the method harder to read and review, and it is easy to mistype when the method is touched again. I want the local renamed to something that says what it is: the units in their sorted heat order. The method's behaviour must stay exactly the same, including the order, which units are matched, and the exclusion of duplicates.

Today `GetLanvatixHeatSorting` builds a list called `retunr`. It looks up a fixed series of units by lower-cased name: "nordfors", "nivå", "bio steam", "flis", an exact "hpc", "hpc>vak" and "hornbæk". For each name it takes the first match and appends it when it is not null. It then appends the remaining units that do not produce electricity and have `ProducingConsuming.HeatProducingConsuming`, skipping any already in the list, ordered by name, and returns the list. The logic is fine. Only the name of the local is a problem: it reads as a typo and says nothing about the contents.

I'll call it `sortedUnits`, since the list is the plant's units in the order the method establishes, and that matches the method's "Sorting" naming. A name like `result` was another option, but it would be just as vague. The local is referenced in every Add call, in the `!retunr.Contains(p)` check inside the `Where` predicate, and in the return. All of those have to change together, or the method won't compile. The dedup check inside the lambda matters most, because it must keep pointing at the same list that is being built.

I'm deliberately not touching anything else. That covers the per-name locals, the comments explaining the match rules, and the stray blank lines. The `ToLower()` comparisons and the `ToList()` before `AddRange` stay too, even though they could be tidied. Mixing cleanups into a rename makes the change harder to verify. The variable is local to a private static method, so no callers or other files are affected.

Since behaviour is unchanged, any test should pin down the existing ordering. Give it a plant whose units include the named ones in scrambled order, an extra heat-only unit, and an electricity-producing unit whose name doesn't match. The test should confirm that the named units come first in the fixed order and that the heat-only units follow alphabetically. It should also confirm that no unit appears twice and that the electricity producer is left out. One more case: a unit named "HPC Backup" is not taken as "hpc", but if it is heat-only it lands among the alphabetical rest.